The connection-selection code in the editor toolbar's GUI uses names that are hard to read. The local that holds the HanaConnection is called hConnp, and the helper that tests a connection is called TryOpenConnp. Neither name says clearly what it holds or does. The closing of the parent window also has redundant parentheses. The code should read plainly, so the next person working on connection selection can follow it easily. Behaviour must not change.

When the user picks a DDEXConnection, the handler gets the locked provider object and casts it to HanaConnection, which gives null if the object is something else. It then calls TryOpenConnp, which sets the parent window's title and returns either the exception from Open or null. After that it unlocks the provider object. If there was no exception, or the user answers Yes to the "Selected Connection is unavailable" prompt, it calls EditorMenu.Instance.SetCurrentConnection and closes the parent Window. That flow is correct. The problem is only the names: hConnp and TryOpenConnp are cryptic abbreviations, and their meaning is unclear. I will rename the local to connection and the method to TryOpenConnection, which matches the parameter name it already takes. I will also drop the double parentheses around (this.Parent as Window).

This is a pure rename, so I am not restructuring anything else. The lock/unlock pairing stays as it is. The null-connection path stays as it is, and so does the message box wording. TryOpenConnp is private, but I should still search the project for any other callers or reflection-based uses of the name before renaming it. No other files are being touched alongside this one, but I need to check that nothing elsewhere still refers to the old name. There is no new behaviour to test. A build, plus a manual check that selecting a reachable connection and an unreachable one behaves exactly as before, is enough.